The training battle UI component leaves its game-state listener and its chat JS action subscription registered after it is destroyed. Later state changes or JS actions can then call handlers on a dead object. Both registrations should end when the component is destroyed, so scene reloads neither leak nor throw.

In Start, I get the IGameStateChangeNotifier into a local variable and register HandleStateCome for GameStates.EvolutionTrainingBattle. I also subscribe OnJsAction to chatJsActions.Interface.ReactiveValue and throw away the disposable that Subscribe returns. Nothing undoes either one. The notifier and the reactive value probably outlive this MonoBehaviour, so they keep references to a destroyed component and keep invoking its handlers. Those handlers reach into uiManager and Unity objects that are already gone.

For the reactive subscription, the simplest fix is to chain AddTo(this), which ties the subscription's lifetime to the GameObject. The state listener needs a matching RemoveStateComeListener call. For that I have to keep the notifier in a field and not a local. The base class already has an OnDestroy I must override, so I remove the listener there and then call base.OnDestroy(). I use a null-conditional on the notifier because Start may never have run if the object is destroyed while still inactive. A test should destroy the component, then fire the EvolutionTrainingBattle state and push a JS action, and check that neither handler runs.